The field-type value for single-selection list fields is being called `FieldTypes.ListSingle` instead of the vague `List`. Every place that picks a field wrapper by type should use that name, so list fields keep loading as list fields.

Right now this class picks a field wrapper with a switch on `BelneVio.FieldTypes`. It does this in two places: when it builds its own `_fields`, and when it fills `rec._fields` for a record, where it passes `true` as the extra argument. In both places the `List` case creates a `ListField`. Once the enum member is called `ListSingle`, both cases have to follow. If they don't, the build fails, or list fields quietly miss the `ListField` case. I rename the cases rather than keep an alias for `List`, because an alias would keep the same vagueness the new name is meant to remove.

I still need to check that the numeric value behind the member does not change. Field types are stored as bytes, for example through `Convert.ToByte` in the test helper, so existing data depends on it. Other code needs the same update: the catalog check that turns a list value into an external ID, and `prepareListSingleFieldForTest`. A test should set up a `ListSingle` field with a list item and check two things. First, that it loads as a `ListField` on both paths. Second, that the item's external ID resolves.